The forms, mostly in their designer code, set properties on the ribbon button that it doesn't have, such as ButtonId, CaptionKey, HelpText and ImageKey. So the forms fail to compile. The button needs to accept these settings so the forms build and keep their values.

Today XtrButton extends Elegant.Ui.Button and only adds its own members: CommandState, the _Word backing field and a FormCommand. The forms assign many more names to it. Some are strings like ButtonId, CaptionKey, CueBanner, FillSPName and HelpText. Some are flags like AutoEllipsis, Checked, IsVisible and UseFormStyle. None of these exist on the class, so every assignment is a compile error. The other ribbon and entry controls have the same gap. I'm closing it the same way in each one, mostly with plain auto-properties typed to match what the forms assign, under a shared comment that explains why they are there. The other option is editing every form to drop those lines. That touches much more code and loses the values the forms set. So I keep the values with the control.

Most of these properties have no behaviour yet. I'm not wiring any of them into the base button's rendering, so nothing the forms already do should change. The comment says a width or caption goes to the control's editor or label. On this button all the new members are plain storage. I still need to check a few things. The names must not collide with members the Elegant base already defines. Checked and ImageKey especially need a look, because hiding an existing member would change what the forms set. The property types must also match what the forms assign. The lowercase id probably matches a designer line exactly. A build of the forms that use XtrButton is the main test. A small test could also set and read back one string property and one bool property.